The wave test only checks reverting pre-allocation for a single order. A wave action that covers several orders at once, including one already reverted earlier, is never exercised. We need coverage showing that reverting pre-allocation on a multi-order batch reports each order and leaves the wave usable for later allocation.

Today the test pre-allocates the wave's orders, checks that `Pre(second)` reads "Pre-Allocated 3 1", and then checks that `waveOrderActions` with "RevertPreAllocation" returns "1,". After that it goes straight to "Allocation" and "ReleaseTasks". So the revert path is only proven for the original `orders`/`lines` pair. A batch of two orders is never tested, and neither is running pre-allocation again on an order that has already been reverted. The result string appears to build one entry per processed order, each ending in a comma. A multi-order call is where a miscount or an early exit would show.

I'll add a second round inside the same test instead of writing a new test, because the wave and the `second` order already exist. I build a two-element list from `second` plus a fresh order from `InsertOrder(md, 1)`, with line list "1","1". I pre-allocate that batch, then assert that reverting returns "1,1,". The later Allocation and ReleaseTasks assertions must still pass afterwards. That shows the extra round trip leaves `second` in a state that allocation and release can still use.